The refresh methods on the mixed and message tile view models are named as if asynchronous, but they run synchronously and return void. Callers and the comment at the call site wrongly suggest the refresh work finishes after the lock is released. The names and comments should reflect the real behaviour.

Under the lock, the page picks the current location view model. If it is a TilesMixedViewModel or a TilesMessageViewModel, it calls RefreshAsync on it. Both methods return void and run synchronously. The mixed one's own doc comment already admits this: it only starts a variable subscription without awaiting it. The comment at the call site says the refresh calls are not awaited, so the lock is released before the work finishes. That claim is misleading. The tile regeneration happens inside the lock, and only the subscription carries on afterward.

I'd rather rename the methods to Refresh than make them truly async returning Task. Turning them into real async methods would change locking semantics and would need an await inside a lock, which C# doesn't allow. So I rename both methods, update the call-site comment to say only the started subscriptions outlive the lock, and trim the "not actually async" wording from the doc comment. Any other callers of RefreshAsync still need a look so they compile against the new name. Behaviour is unchanged, so existing tests only need the rename.